When a player taps another player and presses the block button on the selection panel, the game pushes a notice claiming the other player "is a copy" (the FormatIsCopy message). That notice is wrong and confusing. Blocking should end with exactly one message, the server's confirmation that the player was blocked, and no copy notice.

In IcClickRoleSelectionManage, the block handler calls SendBlackFriend on the sociality data with the role's name and data id. Right after that, it pushes a local message formatted from FormatIsCopy with the role's name, then closes the panel. That local push is the bug. It has nothing to do with blocking. It looks like a leftover from a copy-name action. The server's reply already produces the proper confirmation, which the test expects as FormatAddBackFriendOk with the name. So I will delete the stray PushMessage and rely on the server reply. I will not swap it for a local "blocked" message, because that would show the confirmation twice, or before the server has accepted the block.

The test drives the real flow. It enters the city as Alice01, logs in Bob01, and waits until his role exists. It opens the role selection, sets Bob as the NPC role, and sends PingBi to the panel. Then it waits for the FormatAddBackFriendOk text to appear among the message queue labels, and asserts that the FormatIsCopy text for Bob01 is not among them at that point.